When QuickLaunch starts on Live TV and shows its bar, the test harness gives no way to check which remote-control keys the window has grabbed. A regression that drops or adds key grabs would go unnoticed even though the bar depends on them for navigation. The test script needs a way to report the number of grabbed keys, and the Live TV launch test should confirm that the expected count of 11 is grabbed when the bar appears.

The test helper Run builds a Live TV device from JSON, registers script commands on Host.Commands (show reports Window.Instance.IsVisible(), usb reports the USB switch mode, sso sets sign-in state) and runs QuickLaunch's Main. LaunchShowsTheBarWithControlFocusedOnLiveTv already checks launches, focus, TTS, visibility and USB mode. Nothing checks key grabbing, so the bar could stop receiving remote keys and the test would still pass.

I want a `grabs` command next to `show` and `usb` that prints the size of Tizen.TV.FLUX.TVWindow.GrabbedKeys. That collection probably lives in the test stub of the TV window, and it may need adding or exposing in one of the other files that change, so I still need to check how the stub records grabs. A count is simpler and less brittle than listing key names, and it mirrors the existing one-line print style. The doc comment on Run should mention the new command.

In the launch test I add `grabs` to the script between `show` and `usb` and assert "grabs 11". The count should be read after the bar is shown, which the order in the script does not ensure, since `show` only prints whether the window is shown. If grabs happen elsewhere or are released later, the count could change, and that is exactly the kind of regression the assertion should catch. The number 11 should match the keys QuickLaunch registers on launch. I should confirm that against the grabbing code before relying on it.